The project no longer builds. Several views pass named arguments to shared UI helpers using parameter names those helpers don't accept. In the stock screen, the "Out of stock" and "Running low" tiles name their colour and caption wrongly. Fix the calls so the project compiles again, with no change to how the tiles look.

The stock summary builds its tiles with Ui.Stat. The "Out of stock" tile passes `brush:` to pick Coral or Teal900. The "Running low" tile passes `hint:` for its "5 or fewer left" caption and `brush:` for its colour. Ui.Stat probably names these parameters `sub` and `valueBrush`, so these named arguments don't bind and the call fails to compile.

The same kind of mismatch shows up elsewhere. SettingsView calls Ui.Text with `Brush:` and `Margin:` where the helper takes `color:` and `margin:`. TabsView's Keypad call uses `allowDecimal` where the parameter is `allowDot`. I'll rename the arguments at each call site rather than rename the helpers' parameters. The helpers are shared, so changing them could break callers that already use the current names. The values, the low-stock threshold text and the Coral/Teal900 choice stay exactly as they are. I still need to check Ui.Stat's real signature to confirm the names. A successful build, plus a quick look at the tiles, is the test.